The filterToFileName helper in AVL_Plus copies its input into an extra local, xStr, before stripping the characters that are invalid in file names. That copy adds noise and nothing else. Please tidy the method so it is shorter, without changing its output.

filterToFileName copies its parameter into a local named xStr, then reassigns xStr through a chain of Replace calls that strip *, |, \, :, ", <, >, ? and /, and returns it. Strings are immutable and the parameter is passed by value, so the copy protects nothing: reassigning the parameter can't affect the caller's variable. I'll drop the local and reassign str directly. I'm keeping the Replace chain in the same order rather than switching to a regex or Path.GetInvalidFileNameChars, because those would change which characters get removed. That is a behavior change, not a tidy-up.

Nothing outside the method changes, and callers see identical results. A test should pass a string containing each of the nine characters and check that only those are removed, with everything else kept. It should also check that a string with none of them comes back unchanged. A null argument still throws, as before.